The dictionary list item passes bare literals 1 and 2 to mean male and female. The same codes are repeated as magic numbers in the detail view, the sex label and colour helpers, and the daily mission code, where 31 also means a target mission. Anyone reading these calls has to remember what the numbers stand for, and a wrong literal would compile without complaint. The sex codes should be written as named values that read clearly. The codes themselves and the display behaviour must not change.

In DictionaryListItem, SetInsectImageForSex is called with 1 for the male growths and colour ids and then with 2 for the female ones. The male call runs first and returns early when it succeeds. SetGrowthImagesEnabledForSex is called the same way with 1 and 2. The numbers only make sense if you already know the convention, which InsectUtil records in a Japanese comment (１：♂ ２：♀). I want to use GameDef.INSECT_SEX.MALE and FEMALE, cast to int. That way the helpers keep their int sex parameter and nothing downstream changes type.

I'm keeping the int parameters instead of switching the signatures to the enum. Sex values come from model data as ints, for example dailyMission.sex, and InsectUtil switches on int. Changing types would spread casts much further. The enum values have to stay exactly 1 and 2, so I need to check how GameDef declares them. The same swap applies to DictionaryDetailView, InsectUtil's GetSexString/GetSexColor cases, the daily mission default sex, and MissionListDialog's type 31 check. A useful test would confirm that the enum casts equal 1 and 2, and that the male-first image choice in the list item behaves as it does now.